The auto-mode flag message puts its flag byte and computes its Length from general header constants instead of the application-parameter layout. Status requests, replies and writes should use the same flag position and length rules as the other application control-bus messages, so the flag is read and written in the right place.

Right now AppDeviceAutoModeFlagMsg sets AUTO_MODE_FLAG_OFFSET to HEADER_LENGTH. Its constructor sets Length to OFFSET for CMD_ID_APP_STATUS_REQ and to OFFSET + 1 for every other command. The sibling messages (mute flags, clock-slip flags, meter data, thermal measurements, serial owner list) are being moved to one convention. Data starts at APP_PARAM_DATA_OFFSET, and Length counts APP_PARAM_ID_LENGTH plus the payload. Leaving this class on the old constants would probably put its flag byte at a different position from the others, and give it a length on a different basis. So I am aligning it the same way instead of keeping a separate offset definition.

The branch structure stays as it is. A request carries no payload. Any reply or write carries exactly one flag byte, so that is APP_PARAM_ID_LENGTH + 1. I still need to check that Serialize and DeSerialize in this class read and write through AUTO_MODE_FLAG_OFFSET, and do not hard-code the header position. A test should check three things: the request length equals APP_PARAM_ID_LENGTH, the reply and write length is one more than that, and the flag round-trips at APP_PARAM_DATA_OFFSET.